The cable ("Kabel") matching calculation can hang the whole window. When the length search steps over the exact match, or when no line length can match the load at all (for example 60 Ohm to 200 Ohm on a 50 Ohm cable), it never finishes. It should return the nearest line and stub lengths, or report "Kabel : Keine Abstimmung möglich!" instead of freezing.

Right now the line search adds dl to lt and repeats while the mismatch |RG − 1/GE|·1000 stays above 0.01. The stub searches work the same way, with their own tolerance on 1/BE + 1/y1. With a fixed step, the error can jump past the tolerance band. If no solution exists, it never enters the band at all. Either way the loop runs forever on the UI thread. I mean to stop on a sign change of the mismatch, which catches the root between two steps. I also mean to cap lt at lmax, about half a wavelength past the start, because the line and stub repeat their values beyond that. Hitting the cap sets cir.info to the "Keine Abstimmung möglich!" text and returns. Just loosening the tolerance would only shrink the chance of a miss, so I prefer bracketing. The stub loops need d reset to 0 before they start, and they only accept a crossing from negative to non-negative.

The test runs the form on its own thread and joins with a 30-second limit, so a hang fails the test instead of blocking it. It should check the first two length labels for an open stub with loss and for a shorted stub without loss, plus the info text for the 60 to 200 Ohm case. I also guard the DriveInfo setup for UNC base directories, probably so the tests can run from a network share.